In the handheld form that saves a stock movement line, the local variables passed to the web service `StokHarKaydet` have names that do not match what the service does with them. The combined series-plus-sequence document number sits in `evrakno_seri`, an empty string called `belgeno` fills a different slot, and the discount, description, responsibility-centre, address and order slots carry unrelated names like `iskontoMasrafOran`, `gcKodu`, `r_sistem`, `onayDurumu` and `sevkemri`. This makes the call easy to misread and easy to fill wrongly later. The variables should be named for what each argument means, with no change in behaviour.

Right now the save path builds about twenty locals and passes them by position into `ws.StokHarKaydet`. The values are sensible: the series text joined with the sequence text, an empty string, six zero doubles, two empty strings, "TL", the depot number as a string, the integer 1, and the string "0". The names are the problem. Someone reading the call would think `belgeno` is the document number. In fact the concatenated series and sequence, in `evrakno_seri`, goes into the slot the service probably treats as the document number. The empty `belgeno` lands in the slot after the second date, which probably holds the salesperson code. In the same way, `onayDurumu` reads like an approval flag but fills what is probably an address number, and `sevkemri` fills what is probably an order GUID slot.

I think the cause is that these locals were named early, or copied from another call, and never lined up with the service's parameter list. The fix is to rename them so each one describes its slot: `belgeNo`, `plasiyerKodu`, `iskonto1` through `iskonto6`, `aciklama`, `aciklama2`, `sorumlulukMerkezi`, `adresNo` and `siparisGuid`. I should still check these against the service's actual parameter names before settling on them.

I'm keeping the locals instead of inlining literals into the call. With more than forty positional arguments, named locals are the only thing that documents the slots at the call site. Switching to C# named arguments would be clearer still. But the service proxy's generated parameter names might not be stable or readable, so a local rename is the smaller and safer step.

The main risk is shifting anything. Argument order, types and values must stay exactly as they are: the six discount values stay 0, `sorumlulukMerkezi` still comes from `islemYapilanDepoNo.ToString()`, `adresNo` stays 1, and `siparisGuid` stays "0". Unchanged neighbours like `siraNo`, `cariKodu`, `fiyati`, `tutari`, `kdv_orani`, `kdv`, `doviz_cinsi` and `uniqeUID` stay put. I still need to look at the rest of this method, such as the box-number handling after the call, to confirm none of the old names are used later. If any are, those uses have to be renamed too, or the build breaks.

A test should pin down that the argument list sent to `StokHarKaydet` is identical before and after. It could record the call through a fake service, or compare a captured request, for a sample entry with a series, a sequence, a price, a quantity and a depot. It should check that the document-number slot gets the series plus sequence, the next text slot is empty, and the address and order slots still get 1 and "0".